The shared test fixture that builds girder projects is too rigid for the tests we now need around girder data. It always writes the same support and pad heights and a one-cell box with fixed webs. Stations can only go at the two girder ends. The outer section is written straight to disk, and nothing reads back what a section looks like after a save. Tests need to vary support and pad heights, including mismatched counts. They also need several cells, arbitrary station records, and the round-tripped outer section. Otherwise the girder, section and station logic can't be exercised properly.

Today `WriteGirder` takes the spans and a beam name. It always sets `InputSupportH` to "0.1" and `InputPadH` to "0.2", writes the file and returns the object without reading it back. `WriteOuter` builds section "S1" and writes it at once. `WriteInner` always writes one box with webs 0.5 thick centred at -3 and 3. `WriteStations` can only produce two records, section Name at pier 0 and at `LastPier`, with zero offset, Zk and angle. `WriteWholeGirder` calls `D.Input()` itself before writing the stations. Every test that needs something slightly different has to build the data objects by hand.

The tests I want to add drive this. One checks that a pad count that doesn't match the support count is reported and leaves `PierCenterX` empty. For that, `WriteGirder` must accept support and pad strings and must run `Input` so the complaint happens inside the call. Another checks pier labels straight off the returned girder, which only works if the returned `Data` has been read. So I move `D.Input()` into `WriteGirder` and drop it from `WriteWholeGirder`. Every caller then gets a fully read girder. I also drop the beam-name parameter: every fixture uses "B1", and the slot is better spent on supports and pads. Any callers that pass a beam name will need a look.

For sections I separate building from writing. `Outer` returns an unwritten `OutSectionData`, so a test can tweak a field before saving. `Reread` writes a section and reads a fresh object back by its `SecID`. That gives tests the section as `Input` would see it, not the in-memory object they constructed. I considered giving `WriteOuter` a flag to skip writing. Returning the object and letting the caller decide keeps it simpler. The inner side works the same way. `Deck` builds a `DeckData` with `Boxes` identical cells, repeating each per-box array through a small lambda. `Webs` builds a `WebData` from thickness and centre arrays. `WriteInner` composes the two.

The edge cases are in the array sizes. A web count of n means n−1 boxes, so `Webs` sets `BoxNum` from `UBound(WebH)` and sizes `WebLineTransition` to match. `Deck` needs `Boxes` elements in every top array, which the lambda guarantees. `WriteInner` passes zero web centres instead of -3 and 3. That changes the whole-girder fixture, and I still need to check that no test depends on those centres. `WriteStations` now takes parallel arrays of piers, offset strings and section names, plus optional angles defaulting to zeros. Zk is filled from the pier numbers. The count comes from `Piers.Length`, so callers must keep the arrays the same length.

`WriteWholeGirder` stays behaviourally close: spans 20,20, one cell, section S1 at piers 0 and 2 outside and inside. It is now expressed through the new helpers, and I'll update its summary to say so.

The tests should pin down a few things. The constant-depth round trip should cover gaps, support and pad heights, support centres, the single middle pier and the maximum depth. A variable-depth girder should take its spans from its curves, with per-pier supports and pads read correctly. `GetPierString` should follow a start label. A missing girder file should give `NoBeam` after one prompt. A pad/support count mismatch should prompt once and leave `PierCenterX` Nothing.